The AllShareCore models no longer compile against the current libraries. Bare names such as the media-list info provider and `Action` do not resolve now, or resolve to the wrong type. The code needs to build again without any change in what it does at runtime.

In this model class, the `MediaListInfoProvider` field is typed with `MediaLisInfoProvider.ContentsScreenMediaListInfoProvider`. The remove-server path uses `new Action(...)` when it dispatches `IsServerOn = false` to the UI thread. Both names now fail to bind. The provider probably lives under a `Util` namespace and is no longer imported here. A bare `Action` is probably ambiguous, or captured by some other `Action` type in scope. The sibling models hit the same problem: `ViewUtil` is qualified as `UI.ViewUtil`, and their delegates are written as `System.Action`. Some enum members there are also renamed to uppercase or new spellings.

I'd rather qualify the names at each point of use than add `using` directives. A new import could bring in other colliding names, and qualifying is the pattern the other models already follow. The field's initialiser and the delegate body stay the same, so behaviour is unchanged. The main check is that the project compiles and the server-off dispatch still runs on the dispatcher. I should still look for any other bare `Action` uses in this file.